The LangXmlUpdate tests each copy the program's output folder with ProgramRun.CopyOutput() and never delete that copy, so every test run leaves a folder behind. Each test should clean up its copy when it finishes, whether it passes or fails.

Today each test method in LangXmlUpdateTests, for example OnlyMessagesMarkedInTheStandardFileAreUpdatedTakingTheTextOfTheNewFile, calls ProgramRun.CopyOutput() itself and keeps the folder in a local variable. Nothing ever removes it, so copies pile up. Wrapping each test body in try/finally would work, but it repeats the same boilerplate in every test. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards, even when an assertion fails. So I make the class implement IDisposable, create the copy in a readonly field initializer, and have Dispose call Directory.Delete(folder, true). I also add using System for IDisposable. The test bodies keep using the name folder unchanged.

The other test classes in the solution already make the same change, so the cleanup is consistent everywhere. The recursive delete matters because the tests write into the Language subfolder. If the launched program still holds a file open at teardown, the delete could throw, which is probably worth watching for.